Several touch and popup animation paths misbehave. When an animation sequence contains indices that don't match any loaded animation, skipping past them can read outside the sequence array and crash, or pass an invalid index to the player. This happens in forward popup playback, in reverse popup playback, and in two touch-sequence paths. Text anchored to the right of a sprite is placed on the wrong side. Slide gestures with negative velocity pick the wrong axis for slowing the glide. I want all three fixed so bad sequence data, right anchoring and leftward or upward flicks behave correctly.

The sequence-skipping loops all share one shape. They read an entry and advance the cursor. While the entry is out of range for animationPlayer.getCount(), they read the next entry and only then test whether the cursor has run past the end. Take the forward popup case. If the first entry is invalid and it was the last element, the loop body reads popupAnimSequenceNumber at an index equal to Length before the bounds test can stop it. The reverse popup path has the mirror problem: it decrements popupAnimSequenceCurrent and can index at -1. Even when the loop does break cleanly, control falls through to animationPlayer.play(n) with the invalid n still in hand.

The same pattern appears twice more in the touch handling, using animSequenceNumber and animSequenceCurrent. In those two places the break also increments workProcessNumber, which I need to keep. My fix is to move the bounds test ahead of the read inside each loop. Then the cursor is checked before it is used, and the loop leaves either with a valid n or with the sequence exhausted. After the loop I'll call play only when n passes the same range test the loop uses. I prefer reordering the existing loop to wrapping it in try/catch or rewriting it as an index-based for. Reordering keeps the cursor semantics identical: the cursor still ends one past the last entry consumed, and the next call resumes from there. The workProcessNumber++ on exhaustion stays exactly where it is.

Some edge cases matter here. The cursor can sit at Length after a forward skip, or at -1 after a reverse skip. Surrounding code probably checks these before the next read, but that is worth a look. A sequence made entirely of invalid entries should now play nothing and, in the touch paths, advance workProcessNumber. The initial read before each loop is left alone. I'm assuming the callers already guarantee it is in range, which the branch structure around it suggests but I should confirm.

For the anchor placement, the Center case uses ps.x directly. The Right case subtracts half of spriteRenderWidth, which puts right-anchored text to the left of center, the same side a left anchor would presumably use. Right should add half the width. This is a one-character sign fix.

In the ActionSrideMove cases, phase 0 sets work[6] to 1, meaning the vertical axis, when work[0] < work[3]. That is a signed comparison. With a fast leftward flick, work[0] is strongly negative, so it compares as less than a small vertical value and the vertical axis wins. What actually decides which axis dominates is the speed, so the comparison should be Mathf.Abs(work[0]) < Mathf.Abs(work[3]). The signs are still preserved separately in work[7] and work[8], so nothing downstream loses direction information. I'll update the comment above the case to describe the magnitude comparison.

Tests should cover a few things. One is a sequence whose last entry is invalid, plus an all-invalid sequence, in both popup directions and both touch paths. They should check for no exception, no play call with a bad index, and workProcessNumber advancing once in the touch paths. Another should check that right-anchored text lands at ps.x plus half the sprite width. The last should flick with a negative horizontal velocity of larger magnitude than the vertical one and confirm work[6] stays 0. Equal magnitudes should still select horizontal.